The export service doesn't build: its dispatch method returns an "already queued" outcome that the dispatch outcome type doesn't define. Export should compile again. When an export is requested while the same job is still active, it should report the existing already-running result.

Today the export dispatch contract sits in the shared operations interfaces file: the ExportDispatchOutcome enum with Queued and AlreadyRunning, and IExportService with QueueExportAsync. The implementation lives elsewhere and returns ExportDispatchOutcome.AlreadyQueued when the job id it gets back was already in activeBefore. That member doesn't exist, so the build fails. I could add an AlreadyQueued member instead. But AlreadyRunning already means exactly this case, and callers probably branch on it, so the implementation should return it. Having the contract far from its only implementation is part of why the mismatch went unnoticed. I'll move the enum and interface into the export service file, keeping the FenneRia.Services.Services.Operations namespace so consumers don't need new usings.

Other code that references AlreadyQueued still needs a look. I also need to check that the export file resolves Task and ExportRequest once the interface lives there. Tests should pin down three cases. A job id already active before dispatch yields AlreadyRunning. A fresh id yields Queued. An empty id list gives a null jobId, which falls through to Queued.